In compact layout, the pivot table range for the column header row starts at the wrong column: it is offset by the number of column axis items rather than one. That misaligns the region. Separately, resolving a data field from a scope with an empty Items list throws instead of falling through.

The header-row range sets ColumnCount to the header count minus (CompactLayout ? 1 : ColumnAxisItems.Count), so in compact layout it already treats the row area as one column. The starting Column, however, always adds ColumnAxisItems.Count to DataStartColumn. With compact layout and more than one column axis item, the range therefore starts too far right while its width assumes a single-column offset, and it can spill past the headers. I make Column use the same conditional as ColumnCount so the two agree. Non-compact layouts keep their current result.

In the data-field lookup, scope.Items?[0] only guards against a null list. An empty list still indexes element 0 and throws. I check for null and for Count > 0 before indexing so the method falls through to its other handling. Tests should cover a compact layout with several column axis items, checking the range start and width, and a scope whose Items list is empty.